The FocusAfterNotBusy handler tests DoesRedirectFocus twice, once with an early return and once with an if block, and it casts the sender to DispatcherTimer in two places. This makes the handler harder to read and maintain. It should be a single clear branch with identical behavior.

Right now FocusAfterNotBusy begins with a guard. When DoesRedirectFocus is false, it casts sender to DispatcherTimer, and if the cast works it stops the timer, unhooks FocusAfterNotBusy from Tick, and returns. The next statement then checks DoesRedirectFocus again and casts sender a second time, this time into maybeTimer. The second check always passes, because the false case has already returned. Nothing is broken, but the logic is harder to follow than it should be.

I'll cast sender into maybeTimer once, at the top of the handler, and fold the cleanup into an else branch that runs only when maybeTimer is non-null. The true path keeps the retry-while-IsBusyIndicationVisible logic and still clears _objectToReturnFocusToWhenBusyComplete. When the sender is not a timer and redirection is off, the handler still does nothing. A test should pin that with redirection off, a ticking timer is stopped and unsubscribed, and with redirection on the existing refocus behavior stays the same.